In the metro edit form, the handlers for the metro name and metro number text boxes still carry "Area" names (txtAreaName_Leave, txtAreaName_KeyPress, txtAreaNo_KeyPress). They look copied from an area form, which makes the metro form confusing to read and easy to wire up wrongly. The handlers should be named after the metro controls they serve, and behaviour should stay exactly as it is.

In fmMetroEdit, txtMetroName's Leave and KeyPress events are hooked to txtAreaName_Leave and txtAreaName_KeyPress. txtMetroNo's KeyPress is hooked to txtAreaNo_KeyPress. The method bodies already work on the metro controls: txtAreaName_Leave runs ChangeNumber on txtMetroName.Text, and the KeyPress handlers swap e.KeyChar for the first character of the ChangeNumber result. Only the names are wrong. They were probably carried over from an area form, and they make a reader think the form touches area controls.

I rename the three methods in the code file to txtMetroName_Leave, txtMetroName_KeyPress and txtMetroNo_KeyPress, and I update the three subscriptions in the designer file in the same step. If either side changes alone, the build breaks. I leave the bodies alone. I should check that nothing else in the project refers to the old names, because a forgotten reference only shows up at compile time. A quick manual check that typing and leaving each box still converts digits as it did before is enough to confirm the rename.